The data filters dialog has no test covering "Filter By Selection". That is the right-click menu entry on a cell of a previewed record, which should add a filter saying "this field equals this value". Without a test, a regression in how that filter row is filled in, or in the preview that follows it, would go unnoticed. I want a test that drives the dialog the way a user does. It should right-click a cell in the preview, pick the menu entry, check the new filter row, and confirm the preview then finds only that record. Cancelling should leave no saved filters and show no messages.

The UI test helpers can left-click a grid's cell through `ClickView`. That method builds a left-button `MouseEventArgs` and invokes the DataGridView's protected mouse handlers by reflection. Nothing can press the right button, so nothing can reach a cell's context menu, and "Filter By Selection" is not covered. To test it, I first need a helper that right-clicks a cell the same way.

I add an optional button parameter to `ClickView` rather than copying its cell-bounds logic. Existing callers keep the left button. I also turn it into a function that returns the point it pressed. The synthetic mouse events probably do not open the `ContextMenuStrip` by themselves, so the new `RightClickCell` shows the view's menu at that point. It settles before and after, like the other helpers. `ChooseFromMenu` can then pick the item. The right-click also selects the cell under the mouse, which the menu handler presumably reads, though I still need to check that.

The test opens the filters dialog and previews with `UltraButton3`, which should read "4 Results". It right-clicks the NAME cell of the KEN001 row and chooses the entry. Then it asserts exactly one filter row: WHERE, NAME, the operator pattern {0}='{1}', and "Kendal Print Works". Previewing again should give "1 Results". It cancels with `UltraButton2`, and afterwards `AppDataSet.DataFilters` and the captured messages must both be empty. The row is found by its account reference rather than its position, so sort order does not matter.